When this object's setup fails, the two AI map effectors (break and unbreak) are never created. The reset path still calls reset on both of them, so resetting breaks on an object whose setup failed. Reset should work in that case too.

Right now the reset path calls changeExtendColliders and then calls reset on AIMapEffectorBreak and AIMapEffectorUnBreak without any check. The comment says both effectors are assumed to exist, but a failed setup leaves them null, and that is where reset goes wrong. checkSetup is already available, and according to the new comment it retries setup. So I want to call it first and reset the effectors only when it returns true. That both gives setup another chance and guards against null. I could null-check each field directly instead, but then an object that failed setup once would stay half-initialised. I'll still confirm that checkSetup really creates both effectors whenever it returns true.

Further down, Util.setActive(GameObject, true, false) keeps its arguments. I'm only replacing the comment. The old one just said the second argument stays false. The new one says why: updates stay on because the controller on this object still runs the break's Complete stage, and only drawing stops. A test should force setup to fail and then call reset, to check that nothing throws and the effectors are not touched.